The camera's switch-back delay behaves backwards with respect to switchingTime: raising switchingTime makes the camera return sooner instead of later. The wait should still shrink as the game speeds up, but it should grow in proportion to switchingTime, so designers can tune it predictably.

SwitchBack currently computes its wait as BaseGameSpeed / (switchingTime * CurGameSpeed). With switchingTime 1 this gives the intended 17 / 34 = 0.5 s, so the mistake is hidden at the default. Because switchingTime sits in the denominator, though, a value of 2 halves the wait instead of doubling it. A value of 0 also divides by zero and yields an endless wait. The intent, stated in the comment, is a wait scaled by the ratio of base speed to current speed. switchingTime should be a plain multiplier on that ratio, so I move it to the numerator: switchingTime * BaseGameSpeed / CurGameSpeed. The loop that counts only PLAYING time stays as it is, so pausing still extends the wait.

A test should pin down that switchingTime 1 still gives 0.5 s at speeds 17 and 34. It should also check that doubling switchingTime doubles the wait and that doubling CurGameSpeed halves it.